UI tests that answer a message box also need to read the question it asked. The test helper currently reads the text from a label on the box, and that does not give back the message on Mono. The new Add Disc duplicate test needs the real question text to check that it names the disc title.

The helper AnswerMessageBox waits for a form whose type name is "MessageBoxForm". It then looks for the first Label among the box's controls and keeps its text, falling back to the box's Text. After that it clicks the button whose text, with "&" stripped, matches the answer. Mono's message box does not seem to hold its message in a Label control, so the fallback probably gives the caption ("Add Confirmation") and not the question. The duplicate-disc test asserts that the question contains the quoted title, so it would fail.

I'll read Mono's private instance field msgbox_text through reflection, using NonPublic and Instance binding flags. This ties the helper to Mono internals. The doc comment should say so. If the field is renamed, GetField returns Nothing and the helper fails loudly, which is the right outcome. The button lookup stays as it is.